Code that checks the current text language names the same languages in many different ways. Korean alone is written as LC_K, ko, KR, Korea, KOREAN and KOR, and English and Chinese are spelled inconsistently too. Every language check should use one consistent set of readable names so the language-dependent UI keeps choosing the right art, prices and links.

In this popup, the check-icon animation pair is chosen by comparing FT_Manager.Language against BRIVONOR.LocalizeType.LC_K. Korean gets frames 1 and 0, and every other language gets 3 and 2. Other call sites test Korean through ko, KR, Korea, KOREAN and KOR, English through en and ENGLISH, and Chinese through CH1/CH2, zh_CN/zh_TW and ZH_SC/ZH_TC. The cause is that LocalizeType is being settled on one naming scheme: Korean, English, Japanese, Simplified_Chinese and Traditional_Chinese. The new string table also reads these names from its header row. Each old spelling has to move to the matching member, so I switch both ternaries here to LocalizeType.Korean. I keep the rest as it is, since only the Korean branch names a language.

Every other comparison across the project needs the same rename, and any leftover old member should fail to compile. I'll search the whole codebase for old spellings rather than rely on the files I've already touched. For this popup, a test should pin down that frames 1/0 are used when the language is Korean and 3/2 otherwise.